The zone renderer for the shot chart creates SkiaSharp paint objects, plus an image filter for the drop shadow, on every draw call, and never disposes them. These wrap native resources, so each redraw leaks unmanaged memory until the finalizer happens to run. Hovering and repainting make this worse over a long session. I want every paint and filter the zone renderer allocates to be released once its drawing is done. The rendered output must look exactly the same: same colours, stroke widths, shadow, selection outlines and label text.

Right now `ZonesRenderer` allocates a new `SKPaint` inline for each call: the hover fill for `HoveredZone`, the zone outline, the label background rounded rect, and the selection outline around selected zones. The background paint also carries an `SKImageFilter.CreateDropShadow(...)` created inline. None of these is disposed. The text paints `valuePaint`, `attemptsPaint` and `backgroundTextPaint` are stored in locals but are never disposed either. Both `SKPaint` and `SKImageFilter` own native handles. This runs once per zone per redraw, so the leak grows with how often the chart repaints.

The fix is to give each of these objects a scope that ends once the drawing that needs it is finished. C# `using var` declarations handle this with little noise. The three text paints already live in locals, so I only add `using`. The inline paints have to move into named locals first (`selectionPaint`, `outlinePaint`, `backgroundPaint`, `selectionOutlinePaint`), and then each is passed to `DrawPath` or `DrawRoundRect`. The drop-shadow filter gets its own `using var shadowFilter`. Disposing the paint does not dispose the filter assigned to its `ImageFilter`, so the filter needs to be released separately.

I considered caching the paints as static fields or reusing them across calls. The colours come from `shotChartTheme`, which can change, for example between print and screen themes. Caching would mean invalidating on theme changes and sharing mutable paints. The per-call allocation is cheap next to the leak itself, so scoped disposal is the smaller and more obvious change. An explicit `using` block per paint would also work, but it would add nesting inside loops and conditionals that are already nested.

On scope: a `using var` declared inside the `if` for the hovered or selected zone is disposed when that block exits. Declared inside the loop body, it is disposed at the end of each iteration. That is exactly where it stops being used. `shadowFilter` is declared before `backgroundPaint`, so disposal runs in reverse order and the paint goes first. The filter is only needed during the `DrawRoundRect` call anyway, since the canvas does not keep the paint after drawing. The existing `finally` around the canvas state stays as it is. Every paint property keeps its current value, so the visual output should not change. No other files depend on these locals.

A pixel-level rendering test is the most useful check. It should render a chart with one hovered zone and one selected zone under a normal theme, then compare the result with the current output. That confirms the fill, outline, shadow and selection rectangle are unchanged. A second case with a print theme should confirm the selection outline is still left out. For the leak itself, a loop that redraws many times while watching native memory or handle counts could show that growth has stopped, though that is probably better done as a manual check than as a unit test.